The fight tab (opened from the main screen's fight button) has tests only for the age-10 lock tip and for trial passing driven by direct calls. Nothing plays the main line, the tower or the trial through the screens the way a player does, and nothing checks that the server's answer reaches what the player sees. I want tests that start a player at a chosen age and progress, click through each of the three modes, and confirm both sides: the stage or floor moves on, rewards land, and the daily limits (50 tower floors, 5 trial passes) stop the player with the right message.

Today the helper only opens the fight tab. It shows DlgBishi in the bottom group, calls SetData and settles the loop. Each test logs in first and takes the account as it comes. The lock test depends on the fresh account being younger than ten. That holds now, but the test never says so. For main line, tower and trial runs I need the player at an exact age, main stage and tower stage before the tab opens. So the helper should take those values as well as the account.

I will set that state on the server through Harness.Server.Push and not write it into the client profile. The server is the authority. A test that edits client data would skip the sync path and could pass even if the client never learned of the change. After the push, the helper waits with EngineLoop.RunUntil until the client's Profile.Age equals the requested age, and only then opens the tab. That way SetData reads synced data. Age is the marker because every call sets it. One weak spot: if the requested age already equals the account's default age, the wait ends at once and could run ahead of mstage and tstage. The lock test now passes 9 explicitly. I should confirm the default age differs from every value I use. An optional callback covers the extra setup some tests need, such as a qx value for the tower or skills for the trial.

The three new tests follow one pattern. Each clicks the mode's button and dismisses the first-visit guide through GuideDlg/btnNext. Then it drives the real buttons and waits on a profile field that only the server's result can change. Then it checks the screen and the server's copy of the player.

For the main line, the test checks that the stage view names the stage, the enemy and the drop. It checks that pressing BattleBtn opens the battle against that enemy. It checks that the line then reaches stage 256 on both client and server, money becomes 1100, the fight tab tip reads "当前: 第一章 第二关", and the stage list marks the first stage passed.

For the tower, starting at main stage 261, the test clears one floor. It pins TowerStage at 10017, statistic "103" at 1, the floor shown as "已通过", and the tip moving to the second floor. This depends on the tower screen refreshing on tstage changes, so I need to make sure it listens for that. Next the test raises "103" to 50 on the server and presses again. The fifty-floor message must appear, BattleDlg must stay inactive, and the server stage must not move.

For the trial, the test fills slots by hand. It filters and wears a skill in s1 and s2, drags s1 onto s2 to swap them, and checks the icons and the requirement ticks ("2/1" quality and the category check). Then it confirms. It pins Trial at 1, the bonus dialog, the remaining count "今日剩余过关次数4/5", and one of stuff 402 on the server. It then pushes four more uses of statistic "31" and waits for the red 0/5. A further confirm must show the five-a-day message and leave the server's Trial at 1. Every new test ends by asserting EngineLoop.Errors is empty, so a silent exception in any screen fails the run.